The first scene, built in code, has no multiplayer, Steam or party side. There is no Steam manager, so achievements and workshop uploads don't work. The HUD has no game log for chat, no lobby or workshop panels, no party bars and no dimension pocket panel. Build these into the scene so the online features can be reached and tested.

The scene builder already registers shared resources such as the Shadow prefab and the Blood particle effect. It then builds the network manager prefab, and near the end it wires the HUD's panels and boxes. Nothing in it creates Steam's start-up object or any online UI. The new pieces go in a separate partial file of FirstScene. This file only needs two calls. One calls SteamManagerObject next to the other resource registrations, before the network manager prefab is made, so the "SteamManager" singleton exists early. The other calls Online(manager, hud) after Panels and Boxes, because it looks up the chat input that already exists under the HUD and gives it the log viewer.

The Steam object has to stay inactive while the singleton key is set, so that Awake sees the key. Steam should only come up where a SteamAppId is configured. Tests should check three things. With an app id set, an achievement trigger unlocks its achievement while its switch is on. A trigger whose switch is off leaves its achievement locked. Without Steam, a workshop upload is refused with Steam's message.